The stage-play test that plays stage 1 to its target only checks that the score shown after the first line-making swap is not zero. That would pass even if the score were counted wrongly or frozen partway. Its score assertion should pin the exact whole score the swap earns, so a wrong or unfinished score counter fails the test.

Today SwapsPlayTheStageToItsTargetAndWinIt drags the first swap that makes a line, waits 3, and then reads the head's ScoreNumber. It only asserts that the label is not "0". Any non-zero number satisfies it: half of a count-up, a miscounted line, or a score stuck mid-tick. The step count is already pinned to "19" and the board to 49 blocks that differ from before. The score is the one loose value in that stretch of the test.

With seed 1 the board, and so the first swap that makes a line, is fixed, which makes its score deterministic. I want to assert Equal "1140", the full score of that swap after the head has finished counting up. Asserting a range or a lower bound would still let a partial count through. I'll add a short note beside the assertion that the value depends on seed 1, so anyone who changes the seed knows why it breaks. I'll also reword the test's comment from "the progress moves" to say the head counts up to its whole score. Nothing else in the test needs to change.